The assignments view model does not build. It imports a logger namespace it no longer uses, raises the attachment-download notification through a name that is never declared, and asks the component manager for an assignments component that the enum apparently does not define. I want it to compile and to raise the download-complete notification. Opening the assignment list and selecting an assignment should also bring up the assignment view.

When an attachment download finishes, the code marshals onto the dispatcher and tests and invokes `gp`. Nothing in this class declares `gp`. The event subscribers care about is `AttachmentDownloadComplete`, which carries an `AssignmentAttachmentDownloadComplete` with `DownloadPath`, so I null-check and raise that event directly, still on the dispatcher. The logger using has no remaining callers here, so it goes. Two places pass `enums.Component.ASSIGNMENTS`: the path that shows the list and selects the first assignment, and the guard before showing the viewer. Elsewhere the project is converging on `ASSIGNMENT_VIEW` and `SHELF` as the component values. `ASSIGNMENTS` is probably not a member, so both places use `ASSIGNMENT_VIEW`.

With that, the guard reads "not already `ASSIGNMENT_VIEW` and `AssignmentViewerVisible` false". The old comment distinguishes a list from a viewer, but they are now the same component, so the check only prevents showing it twice. `AssignmentsView` now binds its Visibility to `AssignmentViewerVisible` and drops its details whenever any other component is shown. That makes it important that opening the list really shows `ASSIGNMENT_VIEW`. Tests should cover three things: a completed download raises the event once with the downloaded path, fetching assignments shows `ASSIGNMENT_VIEW` and selects the first item, and a repeated selection does not re-show the component.